When the sync root already holds files from an earlier run, letting Windows list the root on demand does not work well. The listing has to skip anything already on disk or the transfer fails, and the root really holds a mix of leftover local files and placeholders the poll created. I want the root to keep those earlier files and be kept current by the regular poll. Only folders that came from the bucket, with nothing local in them, should still be listed on demand when opened. Restarting the provider on an existing root should then behave cleanly.

Right now the root is registered with full population and track-all in-sync, flagged only to mark the root in sync. When the first registration fails, the retry uses the update flag. Because of this the root itself gets a fetch-placeholders callback like any other folder. The handler lists the bucket prefix and has to drop every child for which `Exists` finds a file or directory on disk, because transferring a placeholder over an existing entry fails. At the root that filter is carrying real weight. The root is exactly where files from earlier runs sit, along with local files not yet uploaded and placeholders the poll made.

The cleaner answer is to stop on-demand population of the root altogether. The Cloud Filter API has a register flag for that, `CF_REGISTER_FLAG_DISABLE_ON_DEMAND_POPULATION_ON_ROOT`, with value 0x2, and I need to add it to the native constants. The poll already creates placeholders in the root, so it becomes the only thing that fills it. I could keep the existence filter as a safety net. But once the root is out of the picture, on-demand listing only happens in folders the poll created from the bucket, and those start with nothing local in them. So I take the filter out along with the `Exists` helper, and send the children straight to the batch. I'm assuming Windows fetches a placeholder folder's contents before anything can be written into it. That assumption is worth checking, because if it is wrong the transfer would fail again for those folders.

The combined flags must go into both registration calls. A root registered by an earlier run goes through the update path. If the update call dropped the new flag, that root would keep on-demand population and the old conflict would come back. So I build one flags value and OR in `CF_REGISTER_FLAG_UPDATE` on the retry. I'll also rewrite the policy comment so it explains why the root is treated differently from other folders.

For tests, I'd pin the flag value and check that registration, including the update retry, asks for disabled root population. Since I'm touching the interop declarations anyway, a layout test of the 64-bit sizes and offsets of the Cloud Filter structures would guard against marshalling mistakes. An end-to-end check should start on a root that already has files and confirm that opening it brings no failed transfer and that those files stay.